The sales order view models mix two kinds of code in one class body. There are plain properties that read and write straight through to the wrapped entity, and there are hand-written display members such as the KPI colour for status and stage, the order-stage flag and the date properties. This makes the files long and hard to review, and any rework of the pass-through section risks losing the display logic. I want each of these view models to keep its display members in a separate source file while remaining one type with the same public surface and the same behaviour for bindings and callers.

Today SalesOrderDetailResponseViewModel is a single non-partial class deriving from BaseEntityWrapper<SalesOrderDetailResponse>. Next to its pass-through properties it holds CreatedDate and OrderDate. Their getters return default(DateTime) when there is no entity and otherwise return the stored nullable value. It also holds three computed members. SalesOrderStatus maps StatusId to a KPI: Rejected or PartiallyDelivered give Red, Approved, Sent or Won give Green, Draft or AwaitingApproval give Blue, Closed gives Gray, and anything else gives Green. SalesOrderStage gives Yellow for the Order stage, Green for Quote, and default(KPI) otherwise. IsOrderStage is true only for the Order stage. The sibling view models have the same mix. The preview model has CreatedDate, OrderDate, the lazily created Actions collection and a constructor that fills lookup texts. The pending model has ExpectedDate and its own status colours. The by-product model has TotalAmount and a status member.

The cleanest way to separate these without changing the type is to make each class partial and put the display members in a companion file. I also thought about two other approaches. One is a derived class that adds the computed properties, but that would change the type that XAML and consumers construct and bind to. The other is helper methods outside the class, but C# has no extension properties and bindings need real properties. A partial class keeps one type, one base class and one set of property names, so nothing that binds to SalesOrderStatus or OrderDate needs to change.

The details that matter for compiling are these. Every declaration of each class must carry partial and must sit in exactly the same namespace. If the companion part repeats the base class, it has to name the same BaseEntityWrapper<T>. Private fields go with the members that use them. In the preview model, _actions moves along with Actions. In the pending model, _hasSalesRights disappears from this part while HasSalesRights still reads it, so the other part has to declare it or the build breaks. The companion files also need the using directives that the moved members rely on, namely those for EnumsHelper, KPI, EntitySalesOrderStatus and EntitySalesOrderStage.

I want the relocated members to be moved as they are, not rewritten, so the split changes nothing for callers. SalesOrderStatus reads Entity.StatusId directly in its first check, and the by-product model's status member probably does something similar. Those are worth a separate look, but not inside a change that is meant to be purely structural.

There is more to change than this file. The preview, pending and by-product view models get the same treatment, and further files change too. I still need to check whether anything relies on these classes not being partial, such as reflection over declared members or duplicate member names that only appear once the parts are merged. A duplicate name across two parts is a compile error, so the build will catch it.

Tests should pin the observable mapping so the move is provably neutral. For the detail model: Won and Approved give Green, Rejected and PartiallyDelivered give Red, Draft gives Blue, Closed gives Gray. For the stage: Order gives Yellow and Quote gives Green, and IsOrderStage is true only for Order. For the pending model: PartiallyDelivered gives Blue, Draft gives Gray, Closed gives Black. Setting CreatedDate, OrderDate or ExpectedDate to a new value on a wrapped entity should write through, mark the wrapper dirty and raise PropertyChanged. Setting the same value again should not mark it dirty. Actions should never read as null.